The ad-delay logic keys off a saved first-run timestamp, and the help-tip refill does the same with its own saved timestamp. Both are written and parsed using the device's current culture. On locales whose date format doesn't round-trip, or when the locale changes between runs, parsing fails or gives the wrong date. Timestamps should save and load reliably on every locale.

Right now chengeDelayTime stores DateTime.Now.ToString() under firstRunData and reads it back with Convert.ToDateTime. Both calls use the current culture. If the format the user's culture writes doesn't parse back the same way, or the user switches language later, Convert.ToDateTime can throw or swap day and month. That corrupts the first-run age, which drives whether ads are delayed. helpController has the same pattern with countHelp_Time. The fix is to use CultureInfo.InvariantCulture on both the write and the read, in both places, so the stored string has one fixed format. I considered switching to ticks or the round-trip "o" format. That would change the stored shape more, so invariant culture is the smaller step.

Values already saved under a non-invariant culture may still fail to parse under the invariant culture. That probably needs a look. The test helpers that seed firstStartData and countHelp_Time have to write invariant strings too. Tests should confirm the ad delay and the tip refill compute correctly from those seeded timestamps.